When a second echinus effect starts while the first shake is still running, the first effect's callback never fires. The shaken objects can also end up without their original parents. Overlapping effects should each run their callback once when the shake ends, and the objects should go back to their original parents.

Right now ShowEchinusEffect calls PrepareTransforms on every call and assigns _callback = callback once emitting is done. If a second call arrives mid-shake, it overwrites the pending callback, so the first one is lost. PrepareTransforms probably also runs again against objects that are already reparented for the shake, which would record the temporary parent as the "original" one. When the shake ends, it would then restore the wrong parent.

I'll make a call during an active shake join that shake. PrepareTransforms runs only when _isShake is false. That same branch resets _callback to null, and each call then adds its callback with += so the delegates chain together. I'm not cancelling and restarting the shake, because that would need its own restore step and would still have to fire the earlier callback. The test starts one effect, runs 0.5s, starts a second, runs 2s, and then checks two things: the counter reads 2, and ObjectsToShake[0].parent is the same object as before the first effect started.